In the cheerleader level (Level 5), replaying from the star view while the previous flight's end animation is still running lets that flight's leftovers carry into the new round. Pending end timers fire, the voice lines keep playing, the old flight height stays, and the level can look finished or award stars. A replay should start from a clean state.

When a replay starts, CheerLeadUI's round setup resets m_ballCreateCount, m_timer and the score, re-enables the teammate and shows the tap prompt. It leaves the previous landing alone, though. Any Invoke calls scheduled for the end sequence stay pending, voices such as hannah41 keep playing, and m_flytHeight still holds the last flight's height. If the player goes home and taps replay during the end animation, those timers probably fire into the fresh round. They could bring up the replay controller, set ToCompleteId or create a LevelPhoto, and later the home flow would show stars for a round that was never flown. My plan is to clear all of this in the round setup: zero m_flytHeight, call CancelInvoke() and call stopVoices(). Hunting down each scheduled callback one by one would be fragile, and a blanket CancelInvoke at the start of a round is simpler. I still need to check that nothing this setup schedules for itself is pending before the cancel.

The test should be a Theory over two masses, since the flight path changes with mass. It flies, waits until the floor's second child's SkeletonAnimation reaches timeScale 1, then goes home, confirms, and replays from the star view. It asserts the tap prompt is active. After running 16 seconds it asserts that neither the replay controller is active nor hannah41 is playing, that ToCompleteId is 0, that there is no LevelPhoto, and that going home again shows zero stars.